The spawn code in bonusSpawner, SPAWNERbonuses and GameManager is full of dead locals. Prefabs get copied into throwaway variables, and the results of Instantiate are cast and stored in variables that are never read. GameManager also declares numbered GameObject locals and writes base.transform where plain transform would do. All of this adds noise and probably compiler warnings, and it hides what the spawning logic actually does. I want it tidied with no change in behaviour.

In bonusSpawner, each of the three random bands currently copies a prefab field into a local named prefab. It then instantiates it at a position with x of 4.0 and a random height, and casts the result into clone. Nothing reads clone. The spawner moves itself to the spawn point first, and the clone takes the spawner's rotation. The prefab copy and the unused clone are pure overhead. I can pass coinsBonus, scoreBonus or lifesBonus straight to Instantiate and drop both the assignment and the cast. I want to keep the statement order exactly as it is, with the spawner's transform.position set before Instantiate, because the existing comment says the spawner moves to the spawn point as well. I won't touch the band boundaries, which are >= 0.1 and < 1.1, >= 1.1 and < 2.1, and >= 2.1 and <= 3.1.

SPAWNERbonuses follows the same pattern with bonus and bonusInst, so it gets the same treatment. GameManager has the same unused casts on the sound and pony spawns. There, base.transform can become transform with the same meaning. In the snowflake spawn, I need to keep the save-and-restore of home around Instantiate. Since nothing is observable beyond existing behaviour, the useful check is that each branch still spawns exactly one object of the right prefab at the same position and rotation. For the snowflake spawn, the check is also that the manager ends up back at its original position.